Two bugs need fixing. First, with fast climb on, a player who sprints up a ladder and then stops sprinting keeps the faster speed, because it never drops back to normal. Second, animation-curve config values break on machines with a comma-decimal locale such as German: "0.5" reads back wrong and saving writes commas that clash with the key separator. Both should behave the same everywhere.

In the character patch, while the player is climbing, ClimbSpeed is taken from the setting and multiplied by FastClimbMultiplier when sprinting. It is written to __instance.climbSpeed only if it differs from 4f. So when sprinting stops, the computed value drops back to the default, the guard skips the write, and the sped-up value stays. I want to compare against the player's current climbSpeed instead. That still avoids needless writes, but the value now goes back down, and the check no longer depends on a hard-coded default. The summary comment on the ClimbSpeed setting says the check is against 4, so it needs rewording to match.

The curve entry parses every time, value, tangent and weight with float.TryParse under the current culture, and writes with ToString or string.Format the same way. Under de-DE, "0.5" is not read as one half, and output uses commas, which collide with the ", " key separator. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and format with the invariant culture too, including the one-key shortcut.

Tests should sprint-climb and expect 8, then stop sprinting and expect 4. They should also switch CurrentCulture to de-DE, round-trip "0:0.5, 1.5:0.25", and restore the culture afterwards.